The claim bar on the wheel screen does not yet reflect the completed islands' mine. Right after login it should show the mined cash, the hourly rate and the capacity that the server reports for the player. Otherwise the bar is empty or stale until something else refreshes it.

In the login handler, the response's key is stored in PlayerPrefs and the response in LoginResponseContainer, and then the code goes on to variables. Nothing passes the mine figures from response.PlayerState to CompletedIslandsDataManager. That manager now keeps the island cash rate, capacity, mined cash and a timestamp, and it works out MinedCash from those, capped at the capacity. The claim bar mediator reads those statics on register and every second. If they are never seeded, the bar shows zero. So I call CompletedIslandsDataManager.SetData(response.PlayerState) right after LoginResponseContainer is filled, and import its namespace.

I seed it here rather than letting the mediator pull from LoginResponseContainer. Keeping one owner for the mine state lets the claim and miners-powerup paths update it the same way. SetData timestamps at UtcNow, so time spent mining before login counts only through the server's MinedCash.

Two things need a check. Does PlayerState always come in non-null on login? SetData reads from it without a null check. And MinersMultiplier reads JellyServiceLocator.PowerupDataManager, which may be null or unpopulated at this point in login. In that case the rate falls back to a multiplier of 1 until UpdateCashRate runs.

A test should pin down that after a successful login, CashRate, CashCapacity and MinedCash match the values in PlayerState.